The drawing tools still derive from a base class named DrawAreaClipItem, and it lives in an unreadable namespace that every tool file has to import. The name does not say what the class is for. Tools should instead share a clearly named tool base type, so the code is easier to read and extend.

Right now CircleTool extends DrawAreaClipItem. It stores the tool that was active before it as a DrawAreaClipItem previousState, which comes in through its constructor. It also imports the XlpmaOU2eiRO9f4GuD namespace only to reach that type. The same base class and import show up in the other tools (LineTool, PolylineTool, ArcDrawTool, RotateViewTool, ImageInsertTool, ImageCaptureTool), and the type also shows up, fully qualified, in the other CircleTool under QuataFen.Commands and the interpreter's currentCommand and SetCurrentCommand, and through the import in the clipItems array. So renaming it to DrawAreaTool has to happen everywhere at once, or the code stops compiling.

In this file I change the base class, the previousState field and the constructor parameter to DrawAreaTool, and I drop the old using. The class names DrawAreaTool without a namespace, so I probably need to check that DrawAreaTool resolves through the remaining QuataFen imports.

Behaviour should stay the same: radius still starts at 1.0, and previousState still holds the tool passed in. A test should build a CircleTool with a previous tool, finish a circle, and check that control goes back to that tool.